The integer point type used by the polygon clipping code has an opaque name, `_s45_`, that says nothing about what it is. Everyone who reads the outline union, the offset nodes or the conversion helpers has to guess what it means. It should carry a descriptive name across the project so this code can be read and maintained.

In this file `_s45_` is the integer point stored in `PolyNode.polygon`. It is exposed through `PolyNode.Contour` and taken by a `DoublePoint` constructor that copies its X and Y. The type itself is unchanged. Only its name is the problem. I am naming it `IntPolygonPoint`, since elsewhere it holds coordinates scaled by 1e5 before the union. The clipper class that owns `Orientation` and the clean routine gets a matching readable name, `DxfPolygonClipper`. Nearby opaque names such as `_c1ec_` and `FTObject._c2f4_` are getting the same treatment. Renaming is better than adding an alias, because an alias would leave two names for one thing.

Every reference has to move together: the struct declaration, the node list and the contour property here, and `ToIntPolygons` and the union loop in the other file. Any remaining uses still need a search. Behaviour should stay identical. A test that unions overlapping polygons and checks the resulting contours would show that nothing changed.